The repository-variable dialog no longer builds against the current core library, because the "no stored action" value of the stored-action setting is now named None rather than Undefined. The dialog must build again and still pre-fill its "remember selection" and "update linked variable" checkboxes correctly.

The constructor sets rememberSelection by comparing Configuration.Current.Repository.RepositoryVariableStoredAction against RepositoryVariableDefaultAction.Undefined. It sets updateLinkedVariable by checking whether that value is UpdateLinkedVariable. The enum's empty member is now None, so the Undefined reference no longer resolves. The enum probably also has to be reached through the Ranorex.Core namespace, which this file does not import yet. I keep the same logic: any stored action other than the empty one means the user asked us to remember the choice. I only swap in None and add the Ranorex.Core using. Keeping an alias or a compatibility member on the enum would only hide the rename.

The comment above still says "Undefined gives unchecked and false". The meaning still holds, but the wording is worth a look. Other files in the project need fixes for ambiguous or missing names too. A test should cover all three stored values: None gives unchecked and false, UpdateLinkedVariable gives checked and true, and OverrideLinkedVariable gives checked and false.